The web test helper can only send one request at a time and blocks until it finishes. That makes it impossible to check that the web server handles many users' chat, role and online-list requests arriving at the same moment. Tests need a way to fire many requests concurrently and await them together.

Right now `Get` builds an `HttpRequestMessage` for the local port, adds the `X-Password` header when a password is given, and then blocks on `Send` through `Ui.Await`. Every caller gets a finished `(Status, Body)`, so a test cannot start 200 users' requests and let them overlap. That overlap is the case the server's new locking around `_activeLogins` has to survive. I'll split it into two methods. `GetAsync` keeps the request building and returns the `Send` task unawaited. `Get` becomes a one-line wrapper that calls `Ui.Await(GetAsync(...))`. Existing callers keep the same signature and behaviour.

I'd rather not write a separate concurrent helper or spin up threads in the test. The shared static `HttpClient` already handles parallel sends, and `Task.WhenAll` over `GetAsync` calls is the natural fit. The concurrency test should send chat, role, active-users and chat-read requests for many users at once, and check that every response is 200. It should also check that the chat file ends at the expected line count rather than growing without limit.